An enemy's turn currently runs through several competing behaviours (fleeing toward exits, picking and firing skills, or wandering), and this logic is hard to trust and to test. For now, enemy turns should be reduced to one plain behaviour: the enemy walks, one cell at a time, to a cell within its move range, then ends its turn so the battle carries on. Skill use and escaping by the enemy are dropped for now.

Today AIAction builds a list of enemies, then asks EscapeAI and SkillAI in turn whether their use condition holds for the unit, falling back to MoveAI. After walking, if the chosen AICheckInfo carries a skill, it computes the skill area and targets through the battle manager and sends PLAYABILITY when there are any targets; otherwise it sends ENDUNIT. I want only MoveAI. So I construct MoveAI directly, set Current, evaluate the move range (empty when the unit has already moved), walk, and always send ENDUNIT. The enemy list and the skill branch go away.

That leaves dead support code. GetSkillRange, GetSkillArea and GetSkillTargets in the manager's skill partial existed for the AI path, so I remove them along with the Hexagon using; CheckSkillUnit stays, and other callers of the removed methods still need a look. IBattleAI loses its members since nothing dispatches through it now, and SkillTargetData loses its fields. The tests for the skill AI and the escaping enemy no longer apply. The move test should pin down more than the end cell: step the host frame by frame, record each cell the enemy passes, and check that every visited cell is in the range, that consecutive cells are exactly one hex apart, that the start cell is vacated, that the final cell holds the enemy, that the unit is marked ended, and that the state has left AIAction. The bt0004 lose test should stop relying on a boosted move and an exit cell, checking only that the lose result and movie still play.